In the two methods that pull a bare file name out of ReadFilePath, the locals are called index1 and index2. These names don't say which index is the last path separator and which is the extension dot, so the substring math is hard to check. The names should say what each index means, and behaviour must not change.

Two methods repeat the same steps on ReadFilePath. Each finds the last backslash and the last dot, then takes the substring between them as the file name. After that, each checks the result against null and the empty string. With the names index1 and index2, a reader has to work out the offsets (index1 + 1 as the start and index2 - index1 - 1 as the length) to see that they mean separator and extension. I'll rename them to separatorIndex and extensionIndex in both places. The Substring arguments keep the same form, so behaviour doesn't change. The companion zip code gets the same kind of renaming, with zip1, d1, f1 and f becoming descriptive names.

I could pull both methods into a shared helper or switch to Path.GetFileNameWithoutExtension. Either one changes behaviour on odd paths, though. Examples are a path with no dot, a dot sitting before the last backslash, or forward slashes. Those cases are out of scope for a rename, so I'll leave them alone and maybe look at them separately. A test only needs to confirm that a normal backslash path still gives the same name.